Pricing and listing a product kit cannot take part in a transaction that is already open. `CalculaPrecoKit` and `ListarProdutosKit` always run their queries outside any transaction. Code that saves a product inside a transaction needs them to run in that same transaction. Existing callers that pass no transaction must keep working unchanged.

Today both methods create a command on `_connection`, set `CommandType` and `CommandText`, and call `ExecuteReader` without setting `command.Transaction`. SqlClient requires a command to carry the pending transaction whenever its connection has one open. So calling either method from inside a transactional save probably fails. To fix it, I add a trailing `SqlTransaction tran = null` parameter to each method and assign it to `command.Transaction` before the reader opens.

I considered making the parameter required, but the default of null keeps every current call site compiling and behaving as before. A null transaction leaves the command outside any transaction, which matches today's behaviour. Other DAO methods in the project are being changed to make their `Tran` parameter optional in the same way, so this keeps the style consistent. The callers that want to join a transaction still need to pass it; I should check where kits are priced during product saves. A test should call both methods on a connection with an open transaction, passing it in, and confirm the kit price and kit list come back. Without a transaction, the results should be unchanged.